The pot-detection code in the snooker video-replay ball script uses throwaway local names like `rr` and `num`. `rr` holds the pocket's scaled trigger radius. `num` holds the ball number that is potted, logged in `BallsInPerSteps` and passed to the foul check. These names make it hard to follow the pot and foul logic, and the sibling watch and nine-ball scripts share the same problem. I want the locals given names that describe what they hold, with no change at all in gameplay, replay or foul behaviour.

In `LockZPositionVideoSnk`, the trigger handler first checks that the collider is a pot on `GameUtils.PotsLayerIndex`. It then computes `rr` as the pot's `localScale.x` times its `SphereCollider.radius`, and returns early if the x/y-plane distance from the ball to the pot is greater than or equal to that value. Later, `num` starts at zero, is set from `GameUtils.BallTagNum(transform)`, is added to `GameManager.Instance.BallsInPerSteps`, and on the server is passed to `GameUtilsSnk.IsFault`. A separate try block parses a ball number out of a "Ball"-prefixed string into another local also called `num`. Neither name says what it holds, and `rr` reads like a ball radius when it is really the pocket's.

This is a pure rename. I'll use `potRadius` for the pocket threshold and `ballNum` for the ball number, in both the handler and the parsing block. These match the names I'm applying in `LockZPositionWatchSnk`, `LockZPositionWatchNine` and `LockZPositionVideoNine`. Keeping the same word for the same concept across the video and watch variants makes them easier to compare. That matters here because the nine-ball scripts also have a ball-radius calculation that needs to be told apart from the pot radius. I'm not restructuring anything, so the early-return comparison, the zero initial value and the foul-check order all stay exactly as they are. The parse inside the try block still assigns a local that is never read. I'm leaving that logic alone and only renaming it.

The risk is a missed or shadowed reference. Each renamed local lives in its own method scope, so `ballNum` in the parsing method can't clash with the one in the trigger handler. It compiling cleanly is most of the check. Beyond that, a replay where a colour is potted should still log the same number in `BallsInPerSteps` and produce the same `wasFault` result.